Tests of the HyPAS application manager only reach the device through the controller. Nothing covers what the window does when the user picks a file to install. We need a way to run the window's Install with a chosen file and read the message it then shows. That lets a test confirm that a file which is not a package is refused with the proper localized message and that nothing reaches the device.

The harness wraps controller calls such as Uninstall and turns each HyPasResult into "Result/Reason" text. Nothing in it drives the window. The window's install path is the private InstallApp method. It opens a modal file dialog and then a message box, so a plain call from the test blocks until someone answers both. I plan to start a WinForms Timer at 200 ms before invoking InstallApp through reflection. Because the modal loops keep pumping messages on the UI thread, the timer keeps ticking. On each tick it walks Application.OpenForms. A visible form with a ComboBox and an "Open" button is taken as the file dialog: the visible, enabled, editable drop-down gets the file path, and Open is clicked. A form whose type name contains "MessageBox" has its text read from Mono's private msgbox_text field. That form is then answered No, so a confirmation installs nothing; the timer was stopped before its text was read.

Edge cases: if no message box ever appears, the helper returns null and the test fails clearly. The timer is stopped again after Invoke returns either way. Relying on msgbox_text ties the helper to Mono's message box. I should check how Controls(f) walks child controls, probably recursively, since the dialog's controls may be nested. The test should write a plain text file, install it through the window, and check two things. The returned text must equal LocalizeManager.GetLocalized("hypas_invalid_package_file"), and the application list must still be just "HS0001|1.00|Official".